On devices whose locale uses a comma as the decimal separator, levels load with wrong values for mob speed and spawn delay. Level data should be read the same way no matter the device's regional settings. Otherwise, the pacing on those phones differs from what the designers set.

The spawner reads each level's setup from a space-separated string in levelPools. The first token is the speed and the second is the spawnDelay, both read with a plain float.Parse. That call follows CultureInfo.CurrentCulture. The level strings are written with a dot as the decimal separator. So under a culture such as German, where the dot is a group separator, a value like "0.6" probably parses as 6 or throws. Either way the level's pacing breaks. The fix is to pass CultureInfo.InvariantCulture to both parses, because the data is authored, not typed by the user. Changing the global culture at startup would also work, but it would affect every other piece of formatting in the game.

Other float.Parse or ToString calls on authored data elsewhere still need a look. The test should switch CurrentCulture to a comma-decimal culture, start a level, restore the culture in a finally block, and check that spawnDelay comes out as exactly 0.6.